The WorldToLocalX and WorldToLocalY properties should give the object's world position expressed in its parent's local space, but they always return zero. Separately, setting WorldRotation wipes out any existing X and Y rotation. Both should behave as their names and documentation promise.

WorldToLocalX and WorldToLocalY currently call transform.InverseTransformPoint(transform.position). That converts the object's own position into its own local space, so the result is always the origin, and these properties are useless. The meaningful conversion is into the parent's space: transform.parent.InverseTransformPoint(transform.position). When there is no parent, the local space is effectively world space, so I return transform.position's component directly rather than dereferencing a null parent. In practice this should match localPosition, but I'm keeping the stated "world to local" conversion explicit.

The WorldRotation setter builds new Vector3(0, 0, value), which silently zeroes any X/Y euler rotation, for example a flip done through Y rotation. I'll keep the current eulerAngles.x and .y and replace only z. The getter already reads only z, so it stays as is. Tests should check a child under a translated and rotated parent, check a parentless object, and confirm that setting WorldRotation leaves a nonzero Y rotation intact.